The chart form's command handler and the Show/Hide Cursor toggle pick out chart toolbar and menu commands by bare numbers (1 to 4, 6 to 9, 11 to 13). The 1-second-per-division entry is matched against the main form's function-key count, which only works because the two values happen to coincide. This is fragile and hard to read: renumbering a command, or changing the number of function keys, would silently break the wrong action. Each command should be identified by its named chart command ID, with the behaviour of every command kept exactly as it is now.

The form handles chart commands in one long if/else chain on e.wParam, comparing it to literals: 1 opens a plot, 2 saves, 3 draws the full plot with communication temporarily made synchronous, 4 toggles the cursor, 6 to 8 show history slots 0 to 2, 9 closes the plot, 11 and 12 set 0.5 and 1/16 time scales, and 13 sends data to Excel. ToggleShowHideCursor also reads and relabels Commands[(short)4]. The numbers carry meaning only through trailing comments, and those comments are the only link to how the commands are defined.

The worst case is the 1-second-per-division branch. It compares e.wParam to MainForm.NUMBER_OF_FKEYS. That is a function-key count, not a chart command, and it probably matches only because its value is the same as the command's ID. If the number of function keys ever changes, that menu entry stops working, and a different command could start setting the time scale to 1.0 instead. This coupling is the real bug risk, and I want it gone.

The project already has a CHART_COMMAND_ID enumeration describing these commands, so I compare against its members instead of inventing local constants or a lookup table. A separate switch or dictionary would mean a bigger restructuring for no gain. Keeping the if/else chain and changing only the compared values keeps each branch body untouched, so the behaviour should be the same. Because wParam is an int and Commands is indexed by short, I cast the enum to int in the comparisons and to short in the indexer, matching the casts already in use.

Several enum names do not read like the old comments. "Full" maps to EXECUTE_GET_COMMAND, the three "Shift Chart" entries map to PERSIST_NONE, PERSIST_PREVIOUS and PERSIST_LAST_TWO, and the 1-second entry maps to SCALE_BY_SAMPLES. The 0.5 and 1/16 scales map to names with milli- and micro-second suffixes that do not obviously match seconds per division, and the reason for that naming is unclear. What matters is that each member's numeric value equals the literal it replaces. That still needs a look in the enum definition before I trust the change, especially SCALE_BY_SAMPLES, which must equal whatever NUMBER_OF_FKEYS currently is. I also drop the comments that just named the number, except the clear and Excel ones, and I reword the history-slot comment and the cursor comment to use the command names.

ID 5 and anything after 13 still fall through unhandled. That does not change, and I should not quietly add handling for them. The ordering of the chain also stays the same. NUMBER_OF_FKEYS may still be used elsewhere for its real purpose, so I leave MainForm alone. Since no other file needs to change, the enum must already be visible in this namespace or already imported.

A test should send each enum value as wParam and check that the matching action runs. That covers open, save, full-plot with the sync toggle restored, the cursor toggle and its Hide/Show label, each history slot setting CurrentlyOpened to 0, 1 or 2, clear, the three time scales with matching MinorStep (1.0, 0.5 and 1/16), and the Excel export. One check should also confirm that the 1-second branch no longer depends on NUMBER_OF_FKEYS.